When two manifest entries share a file name but go to different folders (for example de/a.txt and fr/a.txt), a failed copy is not rolled back correctly. The backups collide, and the restore writes to AppDirectory plus the bare file name. The wrong content can land in a file the update never touched, such as a root-level a.txt. Each failed entry should get back its own original content at its own target path. Other files must stay as they are.

Right now the copy loop backs up an existing target to backupDir combined with file.FileName. The later entry overwrites the earlier one's backup. The comment there even says "the later one wins". The restore loop rebuilds the target as manifest.AppDirectory joined with the file name. So when de/a.txt fails and fr/a.txt then succeeds, the single a.txt backup holds fr's old content. That content is written to a root a.txt that was never part of the update, and de/a.txt is left broken. Dropping the folder part of the path is the cause. I key each backup by the entry's position in manifest.Files plus its name. I record that index in failedFiles and restore to manifest.Files[index].TargetPath. Using TargetPath alone is not enough, because the backup slot must still be unique. The index gives me both, and the log line that prints fileName stays the same. Since I look the index up with IndexOf(file), I need to check how manifest entries compare for equality.

The existing test only passed by chance: its target happened to sit at the app root, and the missing-source failure was triggered on a second entry. The test should make the first entry fail after its backup is taken. Holding its source open with FileShare.None does that. The test should then assert that de/a.txt is back to its old content, fr/a.txt has the new content, the root a.txt is unchanged, the exit code is 2 and the app still runs. Separately, I wrap p.Kill() in a try/catch so that a process that can't be killed is logged instead of aborting the update.